A new player cannot get through the first session by playing. The tutorial levels have to be winnable by riding: the second level still asks the player to defeat a goon, which the player cannot do before the garage sells a weapon, and a crash during the tutorial is not reliably free to recover from. No level should have a goon-count aim any more. Every level played before the tutorial is done should give free revives, whatever the scene is set to. That way a first-time player can finish the tutorial, and the menu and endless run open up.

Right now GameManager tracks `goonsDefeated`, which `OpponentDefeated` increments. The `DefeatGoons` aim wins once that count reaches `aimGoons`, and `getLevelProgressCount` reports the goon count for that aim. The levels are now built so that level 2 is a plain distance ride in the first episode and the spider's boss level after that. Nothing sets a goon aim, so I am dropping `aimGoons`, the counter and the `DefeatGoons` branch from the aim check. Progress becomes the metres run. I am keeping `OpponentDefeated` as an empty method because goons probably still call it. DataManager keeps the run's goons with the score, so nothing is lost. If the `DefeatGoons` enum value stays, a level using it would now fall through to the boss check and the distance fallback. I still need to look at whether anything else references it.

For free revives, I could mark the tutorial scenes with `showTutorial` when they are built. But whether the tutorial is done is player progress, not scene data. So in `Start` I am making `showTutorial` true whenever `DataManager.instance.getTutorialIntroState()` is not `tutorialDone`, ORed with the inspector value so scenes that set it keep it. It has to be set before the intro coroutine starts, so the revive popup already sees it when it is used. The consequence is that any test playing a story level from a fresh save now gets free revives. The revive-countdown test has to set the tutorial state to done first.

A test should play the whole first session. Two rides, with a crash in the second that shows the free-revive text and no countdown. Then the garage's laser for the third level, with its boss defeated and its THC reward shown. The tutorial state should end as done, and the endless run should load. The spider test moves to an episode 2 level and should check that the spider's defeat wins the level.